In the city window, the list that collects cities sharing a name with another city but having a different id is called `dbks`. That name tells a reader nothing about what the list holds, which makes the dropdown-labelling logic harder to follow. It should get a name that says what it contains. The dropdown labels and their behaviour must stay exactly as they are.

The method walks `obj.ResponseData.Cities` and compares each city against a `temp` list. When it finds a pair with equal `Name` but different `Id`, it adds the current city to `dbks`, and it adds the earlier one too if that one is not already there. Later, each city whose entry is in `dbks` gets the label "Name, Province"; every other city gets just its name. That label is the key added to `_cityesDictionary` and the text of the `CityesDropdown` option. The comments already explain this, but the variable name does not, so I am renaming it to `duplicateCities`. This matches the other descriptive renames going in alongside it.

This is a rename only. The `Contains` checks, the order of adds and the label format all stay the same. I am not changing the inner `ct` loop variable, `temp`, or the misspelled `_cityesDictionary` and `CityesDropdown`; the last two probably have references elsewhere and would be a wider change. The existing behaviour stays as it is: `Add` throws if a shown label still repeats. No new test is needed, but any existing check should still show "Springfield, Illinois" and "Springfield, Ohio" for two same-named cities.